ExportProviderArray.Clone() returns a wrapper that shares its backing storage with the original. Setting an element through either copy silently changes the other until one of them is resized. A clone should be independent at the slot level, while still referring to the same provider objects.

Right now Clone() is only a MemberwiseClone, so the new wrapper's _array field points to the same HostingExportProvider[] as the source. Element writes go through both wrappers. A Resize on one replaces only that wrapper's field, so whether two clones alias each other depends on whether either has been resized. That is surprising for a method called Clone, and the existing comment only documents the quirk. I'll keep MemberwiseClone so any other fields are still copied as they are now. I then give the clone its own copy of _array via Array.Clone, which is shallow. The providers stay shared, and that is what I want; I am not trying to deep-copy them. A null _array has to stay null rather than throw.

A test should clone, write an element through one wrapper, and check that the other is unchanged. It should also confirm that both wrappers still hold the same provider instances, and that cloning a wrapper whose _array is null works.